The CTI server code carries long blocks of using directives that no longer match what the files actually use. This file imports dozens of CSTA P1/P2/P3 sub-namespaces it never touches, plus sipAPI and TWS_Sockets. Some sibling files still refer to namespace spellings that do not match the TWS_* names used elsewhere, or to assemblies the server may not need. The noise hides real dependencies, slows reviews, and can keep stale references alive. Each file should import only what it uses and use the current namespace names consistently. The code must still build and behave the same.

The import list in this file is far longer than its code needs. For each of CSTAp1V3, CSTAp2V3 and CSTAp3V3 it pulls in event report, registration, release call, conference, transfer, disconnect and predictive call namespaces, and for CSTAp2V3 and CSTAp3V3 also single-step transfer and monitor namespaces. It also imports sipAPI and TWS_Sockets. What the code probably touches are the call connection identifiers, clear connection, device identifiers, connection states, answer call and alternate call types, plus CSTA_call_control for P3 and the XML Ed3/Ed5 PDUs. The cause is probably copy-and-paste between the per-protocol handlers, where every file inherited the full superset.

I'm trimming the directives and not adding a project-wide global using or an aliasing layer. Global imports would hide even more of each file's dependencies, and that runs against the goal. Aliases like Ed3 and Ed5 already exist here to settle ambiguity, and I keep them. I keep the root namespace imports (CSTAp1V3, CSTAp2V3, CSTAp3V3, CSTAp3XMLEd3, CSTAp3XMLEd5) and the TWS_Constants, TWS_Database, TWS_Logger and TWS_Interfaces imports, because the code references them.

The main risk is name resolution. Many of these generated namespaces probably declare types with the same simple name across P1/P2/P3 and across sub-modules. Removing an import can break the build where a type disappears. It can also quietly change which type a simple name binds to if a now-ambiguous name becomes unambiguous. So after each removal I check that the compiler still resolves every identifier to the same type as before. Extension methods matter too: a namespace can look unused while supplying an extension method, and a missing one only shows up as a compile error at the call site, so I need a full build, not an editor hint. CSTA_call_control stays for P3 but goes for P1 and P2, because only the P3 path seems to use it here.

The same cleanup runs across the sibling CTI files. One file drops its top-of-file aliases mapping CSTAp*V3 and CSTAp3XMLEd* onto Unigone.Cti.Csta namespaces. I need to confirm those short names still resolve there, for example through the real namespaces the assemblies now declare. Files that used the Telvirex.TWS.Constants, Logger, Database and Context spellings switch to the TWS_* names. One file gains an Ed4 alias next to its existing Ed3/Ed4 imports. Several files drop System.Reactive imports and TWS_Sockets or TWS_GenericServicesClass. Once nothing references those, the project references may also be removable, but I'll check that separately before touching the project files.

There is no runtime behaviour to test, since using directives don't change emitted code beyond name binding. The useful check is that the solution compiles cleanly with no new warnings. The existing CTI tests, especially the answer, alternate and clear connection paths across P1/P2/P3 and the XML editions, should pass unchanged. That confirms each symbol still binds to the same protocol-specific type.